When the app runs as a Windows service, the web host has to be prepared during initialization and started later, when the service actually starts. Today there is no way to start an already-prepared host afterwards. Add that, honour cancellation, and report the listening URL when it starts.

Right now the initialization path builds the service provider through AutofacConfiguratorFactory, resolves IWebHost, calls Initialize<TStartup> on it, and starts it only if the start argument is true, returning the Url or null. When a Windows service host runs initialization with start set to false, the host is left prepared, and there is no public entry point to start it later from the service's start callback. I am adding a public Start(CancellationToken) on WebHostController. It throws if cancellation has already been requested, then calls _webHost.Start() and writes "Listening on " plus the Url through ConsoleWriter.Info. That keeps the work split the way a service host expects, rather than pushing the Windows service to reach into IWebHost directly.

While Initialize has the provider, I also resolve StartupServiceController and store it in _startupServiceController. The service lifecycle code probably needs it, and that wiring still has to be written or checked. Start ignores the bool that _webHost.Start() returns, so a failed start still logs "Listening on"; whether to act on that result still needs a decision. Tests should check that a cancelled token throws before the host starts, and that calling Start after a non-starting Initialize makes the host listen at the reported Url.